The CSV/TSV loader in the Data class fails on short rows, such as a trailing blank line or a row with missing columns. It indexes past the end of the split words and throws. Rows with fewer columns than the header should be skipped so the file still loads.

There are two parsing loops in Data. Each splits a line on the CSV or TSV separators and then reads words[j] for every header field. The first loop guards only with words.Length > 0. That is almost always true, because Split returns at least one element even for an empty line. So a short row still goes into the loop starting at j = 1 and reads past the end of the array. The second loop, which starts at j = 0, has no guard at all.

I'll require words.Length to be at least fields.Length before touching any column. In the first loop that means tightening the existing condition. In the second it means skipping the row early with continue. Padding short rows with defaults is another option, but it would quietly invent values. Skipping keeps the stored dictionaries complete. Rows with extra trailing columns are still accepted, since only the count of header fields is read. A test should load a file with an empty last line and a truncated middle row, and check that they are dropped while full rows parse as before.